The field-of-view zoom code uses a single-letter variable, `t`, for the amount the camera's field of view shrinks each tick. The name hides what the value means. Give it a descriptive name so the zoom logic is easier to read and maintain, without changing any behaviour.

The transition code measures the distance from the player's character to `targetPed`. It then picks a per-tick decrement through a chain of `if` checks: 2 by default, 5 under 60, 10 under 15 and under 8, and 25 under 3. While `cam.FieldOfView` is greater than that value it subtracts it. Otherwise it clamps the field of view to the value and clears `_activeFoVTransition`. The variable doing all this is called `t`, which reads like time rather than a step size. That makes the clamp to `t` look odd to anyone skimming.

I'm renaming it to `step` everywhere in this block, which is a purely local change, so nothing outside the method needs updating. I'm leaving the redundant `dist < 8` branch and the clamp-to-step behaviour alone so that behaviour stays the same. Any test should only confirm that the decrement and the final field of view for each distance band are unchanged.